Adding a Password field to a table builds a column with no length, unlike a Text field. Adding or dropping a field also reports success as soon as the SQL runs, even if the column did not really appear or go away. Callers need a true result.

In GetSQLFieldDefinition only DataType.Text gets the " (size)" suffix after DataTypeConverter.ConvertToSQLName. A Password field probably maps to the same character type, so it should get its length too. Otherwise the column is created with the database's default width, or the statement fails outright. I'm widening the condition to cover Password rather than changing the converter, because the converter is probably used elsewhere, and its mapping still needs a look.

In AddField and DeleteField, bReturn is set to true after _ds.ExecuteScalar(sSql) and its MqEventLog.LogInformation call. ExecuteScalar may swallow errors and return nothing, so true can be wrong. I'll check the schema again with the existing FieldExists: AddField returns FieldExists(fieldName) and DeleteField returns its negation. This costs one extra lookup but reports what is really there. Tests should check that a Password column gets its length, and that both methods return results that match the table afterwards, including when the SQL fails.